Our client UI tests wait for asynchronous state with `BootedClient.RunUntil`, and nearly every call passes its own hand-picked limit: 5 in most places, 10 in some, 15 in one. The numbers differ for no stated reason, are repeated dozens of times, and cannot be tuned for a slower machine without editing every test. The wardrobe tests for god rides, wings and clothes are typical. I want every wait to use one shared limit kept in a single place, with the tests stating only what they wait for. Each test should still check the same conditions.

Right now the wardrobe tests call `BootedClient.RunUntil(condition, 5)` all the way through. The god-ride test waits for `btnItem_202`, for the `btnItem_201/state` label to read "[007801]已啟動[-]", for `horses.mCurEquipItem` to clear, and for the window to close. The wing test does the same for `btnItem_401` and `UIWingSystem`. The helpers `WearClothes` and `Wear` wait for the clothes to be equipped, for the activation tips' `OKButton`, and for the wardrobe's `mCurEquipItem.id` to match. Every one of these waits passes a literal 5. The other test files pass 5, 10 or 15 with no pattern: opening UIWardrobe or UICard gets 10, re-entering the world gets 15.

The real problem is that the limit lives at each call site. It should be a property of the harness. A per-call number makes it look as if each wait was measured and tuned, but these look like guesses. Any change to how fast the client runs under test means editing every file. So I'll move the limit into `RunUntil` itself. The most direct way is probably a default for that parameter, or a single shared value inside the method, and each call site then drops its argument. I still need to check the exact signature in the harness. Whatever it is, the default must be at least as long as the largest value now in use, or the waits that had 10 or 15 could start failing.

I considered keeping the argument and just swapping each literal for a named constant. That removes the magic numbers but leaves the noise on every line. It also invites people to vary the limit again. Since no call here needs a special value, dropping the argument is cleaner. The default still has to be checked to be generous enough for the slowest current wait.

One usage doesn't fit. In the god-ride upgrade test, `RunUntil(() => false, 1)` is used as a deliberate pause before asserting that the level did not change. With no explicit limit, that call would wait the full default, which is longer and changes the meaning. That spot needs a real fixed wait, for example stepping a number of frames (`BootedClient.Frames(30)`), so the "nothing happened" check keeps a short, explicit window. I also need to search the whole test project for any other `RunUntil` call that expects to fail, since those would silently get slower.

Most waits are wrapped in `Assert.True`, so `RunUntil` must keep returning false on timeout instead of throwing or hanging. Otherwise the assertions become meaningless. The unasserted wait after `EnterAgain` depends on that same behaviour. None of the conditions themselves change: the element paths, label texts and wardrobe ids all stay as they are, so each test checks exactly what it checked before.

For verification, the existing tests are the main check. The god-ride, wing and clothes tests, and their neighbours in the card, pet, life-skill and soul files, should pass unchanged with the shared limit. It would also help to have a small harness test. It should show that a condition that is never true makes `RunUntil` return false within the default limit, and that the fixed-frame wait finishes promptly whatever the default is.